Our analytics calls make each caller cast the amount it logs, such as the lab unlock berry cost or a booster's price and count, to double or long first. Callers should be able to pass these game values as they are, while the logged event data stays the same.

Right now, unlocking a lab node takes PConfig.LAB_UNLOCK_BERRY from the player's Berry, sets the node to PENDING, and logs a "LapRelease" event through GGoogleAnalyticsManager.Log. The berry cost is cast to double before it is passed. The booster purchase popup does the same with (double) on csvBooster.price and (long) on csvBooster.count. These casts exist only to fit the parameter types Log expects. They add noise and can hide narrowing if the types ever differ. I'm changing the Log signature to accept these values without casts and dropping the casts at each call site, rather than keeping casts that the new signature no longer needs.

Other Log call sites probably carry the same casts and still need a look. Once the casts are gone, overload resolution can pick a different method, so I need to confirm each call still binds to the intended Log and not an ambiguous or unexpected overload. A test should check that the "LapRelease" event still reports the exact LAB_UNLOCK_BERRY amount. It should also check that the booster event reports the same price and count as before.